The arena tournament request handlers, such as the waiting-room observer-enter request, guard their failure dialogs and trigger messages with awkward double-negated null checks like "not (instance is not null)". These are hard to read and easy to misread when adding new result codes. I want these guards written as plain "is null" checks everywhere in the arena request classes, with exactly the same behaviour: same dialogs, same early returns, same messages sent.

In the observer-enter response handler, each result code checks that `FindObjectManager.instance` exists before calling `SetMessageBox` with a local text, or checks that `_objectEventTrigger` exists and is active in the hierarchy before refreshing the observer button. Every one of these guards is written as a negated inequality, `!(x != null)`. It works, but every reader has to do the logic flip mentally, and in the compound trigger check combined with `||` it becomes a real stumbling point.

I'll rewrite each one as `x == null`, keeping the `|| !activeInHierarchy` clause and every early return as it is. One thing worth checking: these are probably Unity objects, whose `==` and `!=` are overloaded to also treat destroyed objects as null. As far as I know the two overloads are exact complements, so swapping one for the other keeps the "destroyed counts as missing" behaviour. I'd still confirm the type of `FindObjectManager.instance` defines both operators consistently. I'm deliberately not switching to `is null` or `?.`, because those bypass the overload and would treat a destroyed object as alive.

The same pattern sits in the sibling arena requests: the waiting-room enter, match, match-observer and usable-character save handlers. I'll convert them too so the family reads the same. No test should see any difference. A check that result codes 2, 3, 5, 6 and 7 still show their dialogs when the manager exists, and return quietly when it doesn't, would pin that down.